When a data form opens in select mode, the shared setup always adds its own select buttons, even when the form already has buttons that return a dialog result. Such forms end up with duplicate select/cancel buttons. Select-mode forms that supply their own dialog buttons should get no extra ones.

Right now the setup method checks only `_dataViewModel.IsSelectMode` and, if it is set, calls `AddSelectButtons()` unconditionally. Some forms are designed with their own OK/Cancel-style buttons, so in select mode they get a second, generated set. I want the generated buttons added only when the form has none of its own. The simplest reliable sign is any control implementing `IButtonControl` whose `DialogResult` is not `None`. Those buttons often sit inside panels or other containers, so the search has to recurse through the whole control tree, not just look at `this.Controls`.

Checking the `DialogResult` value, rather than `AcceptButton`/`CancelButton`, also catches forms that never set those properties. One edge case: a form might have a single dialog-result button for some unrelated purpose. It would then lose the generated select buttons, which I accept. Other forms that depend on the generated buttons probably need a look. A test should show that a select-mode form with a nested dialog-result button gets no generated buttons. A select-mode form without one should still get them.